The shift-change statistics code still switches on order pay-way and order-type names that no longer line up with the shared entity enums other statistics screens are moving to: `OrderPayWay.Cash` and `OrderType.Normal`/`IndirectNormal`/`StyleNormal`/`MonCardExtend`/`ValueCardExtend`/`StoreCardRecharge`. The statistics need to use the shared names so they build against the common model. Cash, temporary, monthly-renewal, VIP-renewal and stored-card-recharge orders must keep landing in the same totals and counts.

Today this summary loop does two things. It switches on `item.PayWay` to add up cash totals such as `Cash_Amount` and `Cash_Count`. It then switches on `item.OrderType` to split orders into temporary, month-card extension, VIP extension and stored-card recharge buckets. Inside most of those buckets, only cash goes to the plain amount fields, and every other pay way goes to the online figures. The member names it uses are `Cash`, `Normal`, `IndirectNormal`, `StyleNormal`, `MonCardExtend`, `ValueCardExtend` and `StoreCardRecharge`. The sibling statistics controls are being moved to `OrderPayWay.PayCash` and to `OrderType.Temporary`, `车费单`, `MonthCardExtend`, `VIPExtend` and `StoredCardRecharge`. This control has to follow or it falls out of step with the common enums.

I could add alias members to the enums so the old spellings keep working. But the other controls are all being rewritten to the shared names, and aliases would keep two vocabularies alive. So I rename the cases in place and leave the bucket logic untouched. The temporary group shrinks from three old members to `Temporary` and `车费单`. The `车费单` identifier is an odd name, but it is what the shared enum uses, so I match it as-is. Other files that touch these enums probably need the same sweep, and I still need to check them before building.

A test should pin down the routing. A cash order of type `Temporary` or `车费单` adds to `Temp_Amount` and `Temp_Count`. A cash `MonthCardExtend` order adds to `MonthCardExtend_Amount`. A `VIPExtend` order only bumps `VIPExtend_Count` and adds no amount. A cash `StoredCardRecharge` order adds to `StordCardRecharge_Amount` and its count. A cash order with a discount still takes the discount path under `PayCash`.